A visit diagnosis cannot be tied to the patient problem/diagnosis history entry it came from. The entity has no mapping for that link, even though the history side is meant to list its visit diagnoses. That leaves callers unable to navigate between the two. The wanted outcome is that each visit diagnosis exposes and stores the Uid of its related history entry.

Today VisitDiagnosis maps DiagnosisUid, VisitDiagnosisUid and VisitUid as plain Guid properties. It also offers related-object accessors such as Diagnosis. It has nothing for PatientProblemDiagnosisHistoryUid. Alongside this, PatientProblemDiagnosisHistory is gaining VisitDiagnosisPatientProblemDiagnosisHistory, a related-objects list keyed on "PatientProblemDiagnosisHistoryUid" in VisitDiagnosis. That list has no column to resolve against unless the child entity maps it. So I add a Guid property named PatientProblemDiagnosisHistoryUid using the same GetValue<Guid>/SetValue pattern as the other foreign keys.

I keep it as a plain non-nullable Guid and add no navigation property for now. That matches how DiagnosisUid and VisitUid are declared. Whether the column can be null in the database still needs a look; if it can, a nullable accessor like the existing VisitDiagnosisTypeNull would be needed. The schema and any mapping metadata probably need the column too. A test should set the Uid on a visit diagnosis, save it, and confirm it shows up in the history entry's VisitDiagnosisPatientProblemDiagnosisHistory list.